The network dataset property page sources, along with related catalog and property page files, carry many `using` directives for namespaces they never use. This clutters the files, hides their real dependencies, and ties them to assemblies they don't need. The imports should be trimmed without changing behavior.

This file in the NetworkDataset property pages namespace imports ArcGIS.Desktop.Internal.Core.IO, ArcGIS.Desktop.Shared.Wpf.ModelView, ArcGIS.Desktop.Shared.Wpf.Utility, ArcGIS.Desktop.Internal.Catalog.Shared.Utils and ArcGIS.Desktop.Catalog.Shared.Helpers. Nothing in its body probably uses them. They make the file look dependent on shared WPF helpers and catalog utility layers that it does not touch. I'll keep the directives the code does rely on, such as ArcGIS.Core.CIM, the Internal.Framework and Framework.Controls namespaces, Mapping.Locate, Framework.Contracts and the NetworkDataset Res resources. Sibling files in the same area get the same cleanup.

I would rather delete the imports by hand than switch to global usings or file-scoped settings. Deleting them keeps the change purely subtractive and easy to review. The main risk is an extension method or attribute that resolves only through one of these namespaces and would stop compiling in this file. So the real check is a clean build of the project with no new warnings. There is no behavior to test, so existing property page tests should pass unchanged.